Two test classes build a silent MP3 with an ID3v2 popularimeter rating, and each has its own copy of the code. The playback info-panel test inlines 80 frames. The database builder test has a private helper that writes 10 frames. These copies should become one shared fixture so they cannot drift apart.

Today InfoPanelShowsAnMp3sPopularimeterAsStars writes 80 silent 417-byte MPEG-1 layer III frames (header 0xFF 0xFB 0x90) by hand. It then opens the file with TagLib and sets the popularimeter rating for user "user" to 196. DatabaseBuilderTests has a private static RatedMp3 that does the same with only 10 frames and the user "test". I'm moving this into TestMedia as a public RatedMp3(path, rating). It will write 80 frames, about two seconds, so playback still has real audio to load. It will return the path so the call fits on one line. TestMedia already holds shared media builders such as Picture, so it is the natural home.

The popularimeter user changes from "user" to "test" for the panel test. The info panel probably reads the rating whatever the user string is, but that still needs a check. The database test now gets 80 frames instead of 10, which only makes its files bigger. The tests stay as they are. The panel should still show 196 as stars, and the builder should still store the five bytes as half-stars.